The bonds data-access layer no longer builds against the current database accessor and transaction APIs. Methods throughout this provider and its sibling providers still ask the factory for connections using several old database keys, one per provider. The transaction calls use an error-action member whose spelling no longer matches the enum. Every method in this provider should open its connection against the common database. That is where nearly all of its queries already point through fully qualified names. Its begin and commit calls should use the current rollback action, so the project compiles and behaves consistently again.

Every method in this provider gets its connection the same way: PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.CMT). The SQL they build mostly points at the common database through PELRORIO_DBN.Instance().CommonDBName. Some queries reach other databases through three-part names: DefinitionDBName for AssetDef, RatesDBName for Curve_Index_Mapping, and DocGen in the Note_Ref_Id branch. The transactional methods call BeginTransaction and CommitTransaction with OnErrorAction.Rollback. The sibling providers each use their own key for the same pattern: StaticDataDB, Bonds and COMMON. One of them also uses SafeRollBack.

The accessor keys and the error-action enum have probably been consolidated. The per-area keys give way to a single common-database key, and the enum's rollback member is spelled RollBack. So CMT and Rollback probably no longer resolve, and this file fails to compile. I still need to confirm the exact members on DBN and OnErrorAction before editing. The fix is mechanical: each GetAccessor call takes DBN.CommonDBName, and each transaction call takes OnErrorAction.RollBack.

I considered keeping a per-provider alias that maps to the common key, or a local helper that wraps the factory call. But every sibling provider is being moved to the same direct call. A second layer of indirection here would only make this file the odd one out. Using DBN.CommonDBName directly also matches the name these queries already use for qualification, so the connection key and the SQL agree. Where SafeRollBack appears in a sibling, it collapses to RollBack as well. I'm assuming the plain rollback action is the intended replacement there, not a behaviour I should keep separately.

The default database matters in a few places. The likes-detail query joins the qualified Product_Likes to an unqualified Product_Like_Details. That bare name resolves against whatever database the connection opens on, so opening on the common database is what makes the join land where the comments assume. The queries against the definition, rates and docgen databases are fully qualified, so they should not care which database the connection opens on. Whether the login behind the common key can reach those other databases still needs a check. The schedule update method calls CommitTransaction without its own BeginTransaction. I am only changing the enum member there and leaving its transaction flow as it is.

Beyond this file, the other providers need the same key and enum substitution: StaticDataDB, Bonds and COMMON become the common key, and SafeRollBack becomes RollBack. The remaining files in the project that call GetAccessor or pass an OnErrorAction need the same treatment, or the build will still break somewhere else. A project-wide search for the old key names and the old enum spellings should confirm nothing is left.

For tests, I want each provider method to request its accessor with the common-database key, and the transactional delete and update paths to pass RollBack to both begin and commit. The rule-master delete should still roll back when ExecuteSQL returns false and commit when it returns true. A quick check of the likes-summary query against an empty table should confirm the null-sum behaviour the comments describe has not shifted because of the new default database.